The background track updater has three related faults. If the last row in the local table is a track with both artist and album blank, the final partial batch of pending tracks is never sent for resolution. When the updater thread is interrupted, it exits without telling listeners it has finished, so anything waiting on that signal hangs. And the pass that adds tracks to the server can read the wrong rows partway through, because saving results swaps out the table being iterated. Every pending track should be processed, and the finished signal should always fire.

In the resolve loop, a track whose `Artist` and `Album` are both blank is logged and skipped with `continue`. The final-batch check comes after that skip: it submits when `tracksToResolve` reaches `MAX_TRACKS_TO_RESOLVE` or when `i + 1` equals the row count. So if the last row is blank, the check never runs and the partial batch is lost. I'll still skip the blank track, but on the last row with tracks pending I'll let control fall through to the submit check, which fires because it is the last row. If nothing is pending, `continue` still applies, so no empty batch goes out. Adding to `tracksToResolve` moves into the else branch, so a blank track is never added.

The `ThreadInterruptedException` handler logs and returns. Unlike the normal path, which probably raises `FinishedUpdating`, it leaves subscribers waiting. I'll raise `FinishedUpdating`, guarded by a null check, before returning. The generic `Exception` handler needs a look to see whether it has the same gap.

In the add pass, persisting results through `db` replaces its `DataTable`. The loop reads `db.DataTable.Rows[i]` and compares against `db.DataTable.Rows.Count` on every iteration, so after the first block is saved it indexes into a different table and may skip or repeat rows. Re-querying after each save would be fragile, so I'll first build an `MSTrack` for every row into a list. Then I'll iterate that list and use its count for the last-row check. This costs memory proportional to the row count, which is acceptable here.

Tests should cover three cases. A table whose last row has blank artist and album must still resolve the earlier tracks. Interrupting the thread must raise `FinishedUpdating`. An add pass spanning several blocks must handle each row exactly once.